The campaigns screen no longer builds. The sales layer has renamed the campaign states and scopes, and this screen still uses the old names for the not-started, inactive and expired states and for the whole-catalog scope. The file also depends on WPF types it never imports. The screen should build again and behave exactly as before: the same state labels and tones, the on/off toggle hidden for finished campaigns, no sold figure for campaigns that have not started, and whole-catalog as the default scope for a new campaign. Users should notice no difference.

This screen uses the campaign enums in several places. `StateLabel` maps each `CampaignState` to a label and a `Tone`: active is good, not-started is a warning, inactive is normal, and everything else falls to the discard arm as muted. The detail view hides the `Lists.Toggle` for expired campaigns, so their active flag cannot be changed from here. The item table leaves the sold column blank when the campaign has not started. When there are no item rows, the explanatory line under the table picks its text by whether the scope is the whole catalog. The editor defaults a new campaign's scope to the catalog, and the scope segment control lists catalog, category and items.

The sales and domain code now use different names. The states become `Scheduled`, `Off` and `Ended`, and the catalog scope becomes `CampaignScope.All`. Every reference here to the old names stops compiling. The cleanest fix is to point each reference at the new member while keeping the same meaning. I could put aliases or shims on the enums, but that would leave two vocabularies for one concept. The other new code, such as the sales tests and the POS parts, probably speaks only the new names, so this screen should match them.

The mapping has to stay exact. In `StateLabel`, `Scheduled` takes the warning tone and label that `NotStarted` had. `Off` takes the normal tone that `Inactive` had. The discard arm stays as the muted fallback and still covers `Ended`. The toggle guard becomes `!= Ended`, the sold-column check becomes `Scheduled`, and the three catalog references become `All`. The category and items scope members keep their names, so those references stay as they are. The comment above the toggle still says "expired" campaigns. That still describes the behaviour, though I may reword it to match the new name. The label strings come from `d.api` calls whose names are unclear to me. I leave them exactly as they are, because only the enum side is changing.

Separately, the file uses `FrameworkElement` and `TextBlock` without importing the WPF namespaces. The other new Desktop files all declare `System.Windows` and `System.Windows.Controls` explicitly, so broad global imports are probably no longer relied on. I add `System.Windows`, `System.Windows.Controls` and `System.Windows.Controls.Primitives` at the top. The Primitives import is probably for a control type elsewhere in the file, and I should confirm it is actually needed rather than import it blindly. Any other screen that switches on these enums will need the same renames, so I still need to search the Desktop project for the old member names.

A test should pin down the behaviour rather than the names. A scheduled campaign gets the warning tone, an off campaign gets the normal tone, and an ended campaign gets the muted fallback with no toggle shown. A scheduled campaign's items show the placeholder instead of a sold quantity. A new campaign opens with the all scope selected, and an all-scope campaign with no items shows the catalog-wide explanation rather than the pick-items one.